The floating operation panel ignores the position saved in SystemData_Main.xml when the app starts. It first appears at a default place and only uses the saved position later, if ever. The saved position should apply from the very first display, so the panel opens where the user left it.

Today FormMain reads SystemData_Main.xml partway through its own startup, after it terminates any earlier instances. By then FormMain has already been constructed. OnHandleCreated and the creation and showing of the floating panel (FormToTaskTray) probably run against default settings, so values such as FormToTaskTray_Left and FormToTaskTray_Top are not used when the panel first appears. I could try to reapply the position after the read inside FormMain, but that would still show the panel briefly at the wrong spot and would patch each setting separately.

Instead I'll move the read into Program, before FormMain is created. I'll make Program public so the tests can call it. The read keeps its current behaviour: it creates the Data folder and beeps if reading fails. TestApp has to start the app the same way Main does, calling the settings read before it creates FormMain. A test then writes a settings file with Left 400 and Top 150 and asserts that FormToTaskTray.Instance.Location is (400, 150) right after startup.